When a Höchstvorlauf is entered for a heat pump in the field on the simulation page, it does not come back on reopening. Saving it overwrites the installation's supply temperature in the project copy. The simulation also ignores that limit. A heat pump should store its maximum supply temperature separately and leave its own Vorlauf alone. It should not deliver heat in hours when the heating circuit needs a supply temperature above that maximum. Otherwise the results overstate what the heat pump covers.

Today WaermepumpeZeileSchreiben writes z.VorlaufMax, falling back to z.Vorlauf, into Tab_Energieanlagen.Vorlauf. The Höchstvorlauf therefore replaces the installation's Vorlauf and has no column of its own. Waermepumpenzeilen never reads it back, so after reopening the field is empty and the Vorlauf is wrong. In WaermepumpeLesen, hours inside the heating circuit only check the curve selection against kreisVorlauf[h]. There is no upper limit. I'll change the Vorlauf written to the row so that the row's own Vorlauf wins and VorlaufMax is only the fallback. VorlaufMax goes into Tab_WP.Vorlauf_Max of the copy, through a small helper that can read, write and pull the value from a row. Waermepumpenzeilen uses that helper to set VorlaufMax again when it loads. The run then treats any circuit hour with kreisVorlauf[h] above that value like an hour with no usable curve. A missing value counts as no limit (double.MaxValue). The column probably needs a migration, and the test calls TestDatenbank.Migrieren for that.

The test builds hall project 7 with a 55 °C heat-pump Vorlauf. It sets VorlaufMax to 50 through the simulation-page parameters and saves. Reloading must give 50 as the maximum and still 55 as the Vorlauf. In the run, hour 100 must deliver heat at the roughly 43 °C circuit supply. From hour 4380 on, when the circuit needs 55 °C, no hour may deliver heat.